A CompetitionClub built with the constructor's defaults comes back with an empty ListEquipes. Callers then have to remember to ask for the teams, and forgetting is easy and hard to spot. Building a club competition should load its teams unless the caller explicitly opts out.

Today the CompetitionClub constructor takes a chargerEquipes parameter that defaults to false. The doc comment says the rule tables always load from connexion and that chargerEquipes "also fills ListEquipes". So any call that leaves out the argument gets a competition with no teams. Most consumers probably expect the teams to be there, and the cause is simply the opt-in default. I'll flip the default to true and reword the summary so that team loading is the norm and false is the opt-out. I prefer this to keeping the default and adding true at every site that needs teams, because the omission is the bug that is easy to make.

This changes behaviour for every existing call that omits the argument. I still need to go through the callers. Any that deliberately skip teams, for example for performance or because of an open reader on the same connexion, must now pass false explicitly. Callers that already pass true become redundant but stay harmless. A test should pin down two things: building a CompetitionClub with only the three required arguments fills ListEquipes from the connexion, and passing false leaves it unloaded.